The header parsing and the start/end time alignment loops in the Hydro Test Software data file code hold single-use temporaries. Values such as the masked units word and the seconds difference are copied into a local only to be compared once. This clutters the code and, for the masked results, adds a narrowing cast that readers have to reason about. Simplify these spots so the logic reads directly, while keeping the results the same for every input.

When the header is parsed, PressureTempUnitsWord is masked with FarenheitBit and with ExternalAmbientBit. Each result is cast to short into a local (FarenheitTest, ExternalAmbientTest), and that local is tested against zero to set TempMeasuredInFarenheit or ExternalAmbient. The cast only narrows a masked value whose single bit is either present or not, so comparing the mask expression to zero directly gives the same answer. In C#, the & of a short and the flag constant is evaluated at least as int, and a nonzero bit stays nonzero as long as the flag bits fit in 16 bits. The comment's 0xC3 example points that way, but I should confirm the constants' types and values before relying on it.

Both alignment loops, one comparing inputStartTime with adjustedStartTime and one comparing inputRunEndTimeStamp with adjustedEndTime, copy diff.TotalSeconds into a local Range right after recomputing diff. They then break if it is below half the sample period. TotalSeconds is a plain property on a TimeSpan that does not change between the read and the comparison, so reading it inline is equivalent. The while conditions and the rest of each loop body stay as they are.

I am not widening this into reworking the loops or the flag handling, because the goal is readability with identical behavior. Any test should check that a units word like 0xC3 still sets both flags and leaves unit 3. It should also check that start and end timestamps snap to the same adjusted times as before, including diffs right at the half-period boundary.